Some of the code and comments in the GUI manager are hard to read. The comment on the self-assignment of Items.coinCountPlayerHas hedges about whether it is a property at all, and it does not say why the line exists. The comment on the text-logging helper is a garbled sentence that leaves it unclear whether inactive Text objects get logged. A few lookups use needless casts or declare a looked-up Transform as a general Component. I want this cleaned up so the intent is obvious to the next reader. Runtime behaviour must not change.

Right now, in the main-menu setup, `Items.coinCountPlayerHas` is assigned to itself. The comment beside it says that "if" it is a property, the setter reruns. A self-assignment only makes sense if the setter does something, and the code around it sets the coin interface active only when the skin manager is in use. So the real point is probably that the setter refreshes the coin label with the stored count. I'll still confirm the setter on `Items` before I commit to that wording. The comment should state the purpose plainly, so nobody deletes the line as a no-op.

In `OnShowText`, the comment reads "including inactive ones is not done", which contradicts itself halfway through. The call also casts `parent` to `Component` and then goes back through `.transform`, even though `parent` is already a Transform. I'll call `GetComponentsInChildren<Text>()` directly on `parent`, with no arguments, so it behaves exactly as before. I'll rewrite the comment to say that inactive children are skipped by default. I'm not passing `includeInactive: true`. That would change what gets logged, and this is only a tidy-up.

In the two Chinesization helpers, the results of `Find` are stored as `Component`. `Transform.Find` returns a Transform, so declaring the locals as `Transform` is the honest type. The later `.transform.Find(...)` calls still compile, because a Transform's `transform` is itself. I could strip those redundant `.transform` hops as well, but that touches many lines for no gain. Changing the declared type is enough to make the intent readable.

None of this changes behaviour. There is no new null handling, and a missing "PopUps/moreVideoPopUp" or "BoostersBuyPopUp" still throws just as it does now. No other file needs to change. To check the work, the project should build cleanly, and a play-mode check should show the coin label with the saved count when the main menu opens. The popups should still show their Chinese text. `OnShowText` should log the same set of active Text components as before.